The two character-cap checks in GameSettings are hard to read. Their limit constants carry a misspelled word, "MONENT" instead of "MOMENT", and their counters and loop variables have names like "characters" and "cha" that do not say what is being counted. GetSavedTournament also stores the saved key in a local called "name", which adds nothing. I want these members to read clearly: correct spelling, names that say what they count, and no throwaway locals. Behaviour must not change. The caps, the conditions and the tournament lookup should all work exactly as they do now.

HasSuggestCharacterForOffer loops over Singleton<GameManager>.Instance.Config.GameSettings.Characters and counts the entries with IsOpenedByOffer set. It returns true when SuggestCharacterForOffer() is not null and that count is strictly below a private constant of 3. HasSuggestCharacterForSuperGift follows the same pattern with IsOpenedBySuperGift, SuggestCharacterForSuperGift() and its own constant, also 3. Both constants are spelled "IN_ONE_MONENT". The counter in each method is called "characters", which reads like a collection rather than a tally. The loop variable is "cha". None of this is a bug, but the names make the cap logic harder to follow than it needs to be.

I'll rename the constants to use "MOMENT". Their values stay at 3, and they stay private const. I'll rename the counters to openedByOffer and openedBySuperGift, and the loop variable to character. The comparison remains a strict "<", so the cap is still at most two already-opened characters before the check fails. The comments about reading through the GameManager config and the shuffled list go untouched. I'm deliberately not changing the iteration to use this asset's own Characters field, and I'm not reordering the null check. Either could alter behaviour, and this is a naming pass only. In GetSavedTournament I'll inline the CustomPlayerPrefs.GetString("SavedTournament", string.Empty) call straight into GetTournament. The key and the default stay the same.

The constants are private, so renaming them should not reach outside this file. Still, I'll grep for the old spelling in case something refers to it textually. The same naming pass is going through the GameManager class as well. There, Testdeal becomes TestDeal. The ContextMenu label is unchanged, but any code calling the old method name would need updating, so that's worth a search. ResumeTournament's local is renamed to savedTournament, and it still calls GetSavedTournament.

Since nothing is meant to change in behaviour, tests should pin down the existing results. With fewer than three characters flagged and a suggestion available, each check returns true. With exactly three flagged, it returns false. When the suggest method returns null, it returns false regardless of the count. GetSavedTournament should still resolve the tournament stored under "SavedTournament", and should pass an empty string to GetTournament when no value is saved.